The window tests can only click menu items, and each click's dialogs must appear before the click returns. The analysis-run tests need to press flow-chart items such as "解析開始" and "解析種別の選択". They also need to answer the dialogs that a background engine run opens only once it ends. Without this, the analysis flow cannot be tested end to end.

Today Click in the test base finds a ToolStripItem by name and calls PerformClick inside a DialogWatcher. It pumps messages once with Application.DoEvents, then asserts that no expected answer is left and no unexpected dialog appeared. That is fine for menu commands whose dialogs open synchronously. An analysis run started from the form's start button, though, finishes in the background, and its closing message box comes later, so the single DoEvents asserts too early. Flow-chart items are also buttons in _main.FlowChartInstance.BtnPahseItemArray, not menu items.

Rather than copy the watcher logic, I pull it into a general Answer that takes any action. Click and a new flow-chart variant become thin wrappers around it, and the analysis tests can pass their own button press. After the action, Answer keeps pumping DoEvents with short sleeps while answers are still unanswered, up to one minute. This adds no delay when everything has already been answered. Flow-chart items are matched by Text with Single, so a missing or duplicate label fails loudly. A test should show that a dialog arriving after a background job is still answered.